Bosses in the action game don't really fight. One slides toward whichever player it was handed, at a speed its data never sets. It never picks a new target when that one drops, never changes motion and never attacks. Hits take its hit points, but it doesn't fall or leave the field at zero. Bosses should act like real opponents: go for a living player, attack in the order their AI lists, throw their ranged attacks, recover between attacks, and fall and disappear when beaten. Right now a boss fight can't be played or won.

Right now `ExecAi` returns with zero movement unless a target slot is set and filled. Otherwise it faces the player and sets `m_move_speed` toward them until inside `m_hit_radius`. `Exec` turns `m_rot_y` by `m_angle_hosei_rate` and feeds that speed to the model. Nothing ever sets `m_motion_state`, nothing picks a target, and `SetDamage` only runs `ActDamageApply.Apply`. Setup copies only `scale` from the boss data, so `m_speed` and the parameters stay at defaults. The boss is a sliding statue that can be shot to zero hit points and stays standing.

I want the boss driven by its motion state, like the common enemy and the player in this same round of work. Setup takes speed, attack wait and, when present, the param block from `ActEnemyBossData`. It resets the attack-turn counter (`m_att_ctrl.m_result_en`) and forces IDLE. The AI only thinks while the boss is alive and in IDLE or WALK. If the target isn't alive it calls `GetPlayerIndexBestTarget` again. Outside `attack_range` it sets `m_tgt_pos` to the player and walks. Inside the range, once the wait has run out, it starts the next attack from the AI data's list, cycling by the counter, and restarts the wait. Otherwise it stands. Movement itself goes through the base `Move` with a stop flag when dead or not walking, instead of a hand-built velocity. I expect that to take over the turning the old `m_rot_y` line did, but that still needs a look. `m_hosei_pos` is refreshed from the transform each frame.

Motions need a length and a follow-on, so the motion table gets `frame`, `next_state` and `fly_id`. A central `SetForceActMotionState` sets the state, restarts the model motion with its length and hands out a fresh attack uniq. When the motion has a flying attack, it spawns that through `CActFlyManager.SetFlyData` a little ahead of the boss. For the same reason `GetEnemyBossActAttackEnemyBossId` must return NONE for such motions, so the attack is thrown but never also struck. A per-frame check moves a finished motion with a nonzero frame count on to its next state. The exception is DEAD, whose end sets `m_exist` to END and hides the model. Looping motions (frame 0) are left alone. I could have let `ExecAi` manage motion endings, but it only runs on the host, and the fall must end on every client.

For damage, I remember the hit points before applying. If they went from above zero to zero or below, I clear status changes and force DEAD. The `hp_before > 0` guard keeps later hits on a dying boss from restarting the fall. The boss never flinches, which is deliberate for a boss.

There are edge cases to guard. Missing boss or AI data must not throw, and the boss just stands; an empty attack list must not throw either, and the boss never attacks. The target check bounds the slot by `ActDef.CLIENT_MAX` and requires the player to be alive. A DEAD motion with frame 0 would never end, so the table must give it a length. `ExecTimer` in the base class now counts down damage waits and status times, so `Exec` calls it each frame. The common enemy gets the same pattern, and the table loaders need the new fields.

Tests should pin down several things. A boss out of range walks and one in range attacks. Attacks come in list order and wrap around, with the wait between them. It retargets when its player dies. A flying-attack motion spawns a projectile and reports no slot attack. A finished motion moves to `next_state`. The killing hit plays DEAD only once, and the boss ends and is hidden when DEAD finishes.